When the standalone updater is pointed at an update server it cannot reach, it should not crash or hang. It should record the failure in its error log and exit within a few seconds, so a dead server never blocks or breaks the program's startup.

The updater tests already run the real executable against a local server for several cases, including an old base version, and check what lands in the updata folder. None of them covers an unreachable server. I can build that case by preparing an update directory with the same version info, but with the server URL swapped for an address nothing listens on. When the download fails, FrmUpdata logs it using curPC's code. The executable's Main never sets curPC, so the logging path probably throws instead of writing the log. The simplest fix is to give Main an empty SysPC before it runs the form. Skipping the logging would hide the failure.

The test should check that errlog.txt in that directory contains "preupdata", which shows the failure reached the log. It should also keep the run time between 0.5 and 8 seconds. The upper bound catches a hang on the dead address. The lower bound catches a process that quits before it even tries to connect.